The section enum in PRIRORA.NetworkTypes lacks the section names that the later parts (013 to 041) use, such as section25, section59, Auto4, Routing or Master. Code in those parts therefore cannot refer to sections by those names. Each name should resolve to the existing section it means, keeping today's numbers.

The enum currently ends with AudioConfiguration, AUTO_SECTION_EXTERNAL_CONTROL and NOT_SET, which is already an alias of NotSet. The later parts name the same sections differently. section25, section59, section5, section2 and Auto4 carry the numbers of Metering, Monitor, Labels and Format, plus Input. Other names, like None, Unknown, Ungrouped and Others, all mean NotSet. I could add new members with their own values, but that would give one section two different numbers. So I make each new name an alias set equal to the existing member, as NOT_SET already is. Every initializer is explicit and they all go at the end, so no existing member's value shifts.

Aliases have edge cases. Several names now share one value, so ToString or GetName may return either name for that value. A switch that uses two names with the same value will not compile. I still need to check the later parts and any existing switches or name-based lookups on this enum for that. A test should check that each alias equals its target's numeric value. It should also check that the existing members keep their current values.